The catalog database class always opens the single machine-wide catalog file in the application data folder. Because of this, tests cannot point it at a catalog file of their own. They end up either touching the real catalog or skipping the real open path, including the password handling. I want a way to open a database at a chosen file path while keeping today's behaviour as the default.

Today LiteDbDatabaseBase takes only an ISecretService. CreateConnectionString builds the file path each time it runs, by combining KnownConfiguration.s_applicationDataRootFolderPath with CommonConfiguration.DatabaseName. It then puts that path into the connection string along with the password from GetPassword, journal=true and shared connection mode. Nothing can change the path, so a subclass used in tests has no way to redirect it to a temporary file. The constructor also does some work at construction time before the lazy connection opens, and that work would hit the shared file too.

I'll add a second protected constructor that takes the file path and stores it in a readonly field. The existing constructor will chain to it with the same combined path, so production subclasses need no changes. The field has to be assigned before m_database and before the construction-time work runs, because that work may depend on the path. CreateConnectionString will then read the field. I'm passing the path through the constructor rather than making it a virtual property, because a virtual member would be called during base construction before the subclass is initialised. A test subclass should open a temporary file with the password the secret service reveals, read groups back, and get a LiteException mentioning the password when the file was written with a different one.